A motion manager object that already sits below a device of type 45000 or 45003 fails its own relationship check against that parent. The result is -1, as if the placement were invalid. The object it already lives under should count as an acceptable parent. Otherwise existing, valid project structures are reported as broken.

Right now CheckRelationships returns -1 whenever AcceptsParentObject rejects the parent. AcceptsParentObject probably rejects a device that already holds a motion manager, so that users cannot add a second one. The side effect is that when the check runs for the existing motion manager against its own parent, the device already holds one, namely this object, and it gets rejected. I'm keeping AcceptsParentObject as it is so the single-instance rule still holds. I'll add a fallback: when the parent is an IDeviceObject of type 45000 or 45003, ask ProjectHelper.FindObjectBelow for the IMotionManagerObject under that parent's guid. If that object's MetaObject guid equals our own, accept.

There are edge cases. If our MetaObject is null, this is a fresh object not yet in the project, so the fallback must return false. A null result, or a found object without a MetaObject, must also give false. A test should cover three cases. The existing manager re-checked under its own device returns 0. A new manager against a device that already holds one still returns -1. A non-device or wrong-type parent is unaffected.